In the contact details screen, the cursor that loads the contact's name and lookup key on resume is named `cursorJumbo`, which says nothing about what it holds and makes the code harder to read. Give it a descriptive name, alongside the other small cleanups being made across the Android code, with no change in behaviour.

In `OnResume`, the code queries the phone content URI for rows whose `_id` matches the contact's id. It loops over the cursor, reads `display_name` into `contact.Name` and `lookup` into a local string, and sets the collapsing toolbar title, then closes the cursor. The variable is called `cursorJumbo`, which is unclear and does not describe its contents. I am renaming it to `contactCursor`, since it holds the contact rows. This fits the other readability cleanups: a redundant `uri` alias, a stray double semicolon, and needless `.ToString()` calls on `Text`.

The rename is purely local. Every use sits inside this method: the query, the `MoveToNext` loop, both `GetString`/`GetColumnIndex` calls, and `Close`. The query arguments, column names and close call stay the same, so behaviour does not change. I am not taking on the missing try/finally around the cursor here. No new test is needed beyond checking that the name and toolbar title still load on resume.